When a sheet that has embedded charts is written out together with pictures and comments, the charts' object records are not given proper OBJ ids and are not tracked with the sheet's plot information. The charts should get unique ids that follow the pictures' ids, so the drawing objects stay consistent and the saved file is valid.

Right now the loop over sheet.XlsCharts only assigns each chart's DrawingShape a new ShapeId from sheetParts.drawingInfo.AddImageReference() and then adds the chart container to the patriarch. The pictures get object ids 1 through pictures.Count through the index passed to AddXlsPicture. The chart's ObjectRecord2 keeps whatever OBJ id it came in with, and it is never registered in sheetParts.plotInfo. That can collide with the picture ids or with the ids the comments take later. So the chart objects can end up with duplicate or missing ids, and the sheet's plot bookkeeping does not know about them.

My fix is to keep a running counter that starts at pictures.Count. For each chart I pull its ObjectRecord2, cast ObjectData to DrawingObjectInfo, set its Obj id to the next counter value, and add the client to plotInfo. The comments take their ids after these, so the order pictures, then charts, then comments must hold. I still need to check that the comment numbering really starts after the charts and does not restart from pictures.Count. A test should save a sheet with pictures, several charts and comments, then check that all OBJ ids are distinct and in sequence, and that the file reloads cleanly.